Figure and model category values are assigned from several unrelated enums, such as FigureCategory, ShapeCategory, HarnessSpecialCategory, EntityKind and AssignmentType. One kind of item can end up with different integers depending on where it was created. That breaks category-based lookups and filtering. Category values should come from one consistent source.

In this file, a cavity number text is tagged with FigureCategory.CavNumber. A creation tool elsewhere filters the annotation layer on FigureCategory.CavityNumber. Those are two differently named members, and probably two different integers, so the filter can miss the texts this code creates. The annotation text is also passed to AddVisibleFigure with FigureCategory.AnnotationBlock. The other callers pass layer-style values there, so the argument's meaning is inconsistent. The cause is that each module picked whatever enum was nearby when it cast to int.

I will move all of this onto ItemCategory from WiringSystem.Model, which needs a using directive here. The cavity text becomes ItemCategory.CavityAssignment, the same value the creation tool will check. For AddVisibleFigure I will use HarnessLayerType.Annotation, since that argument tracks the layer, as the other composite actions do. Keeping the old enums and adding mappings would leave the same drift in place.

The remaining casts in the other helpers and tools also need switching, and leftover references to the old enums still need a search. Documents saved with the old integers may no longer match the new values, so that needs a look. A test should create a cavity assignment text and confirm that the rectangle lookup finds it by category.